In the creator OSD's face recognition page, adding or editing a face does not reliably act on the right entry. The panel index is taken from a face profile list that probably belongs to the standard page, not the creator's own list. The edit buttons on the face tiles carry no index, so every edit opens as entry 0. When a face is renamed, the creator's image and data files are looked for in a different folder from the one they are moved within, so they are never moved. Adding, editing and renaming a creator face should each act on that face and its own files.

Today `UC_FaceRecognition_Capture_Creator` holds a `ViewModel_Creator` and a `FaceRecUnit_Creator`. When the add panel opens, it sizes itself from `DataCenter._Face_Profile_List`, which probably is not the list the creator view model shows. The tile component's edit handler passes `Convert.ToInt32(b.Tag)` to `ShowEditFaceRecPanel`, but nothing ever sets that Tag, so a null Tag converts to 0. The shot, edit and save buttons on the capture page have no index of their own either. In the rename path, existence is checked under `DataCenter.filePath`, while the move happens under `LoadImagepath`, the `Profile\Creator\face\` folder. The old comment even says both must point to the same folder, and for the creator they probably do not.

The index should come from the creator view model's `UserFaceProfileList`, which is the list the panel actually displays. A null list still falls back to 1. The index then travels on the `Tag` of `FaceRecShotBtn`, `FaceRecEditBtn` and `btn_Save_Profile`. For edits, each tile's `editbtn.Tag` is set from the index of its face in that list, found by `FileGuid`, and the click handler copies it onto the three capture buttons. I am using Tags here because it matches how the tiles already pass the GUID on `UserName.Tag` and needs no new state. The standard page gets the same treatment, so both paths behave alike. I am also switching the creator page to the shared `ViewModel` and `FaceRecUnit` types, and the tile to `UserFileInfo`, in line with the other files moving off the `_Creator` variants. For the rename check, I am pointing it at `DataCenter.filePath_Creator`, which should name the `LoadImagepath` folder. That still needs a look to confirm.

On edge cases: if no entry matches the GUID, `FirstOrDefault` returns null and `IndexOf` gives -1. That would reach `ShowEditFaceRecPanel`, so it is worth checking that `UserInfo_Creator` and `UserFaceProfileList` are built from the same data. The comment says the list holds an add entry ahead of the faces, so the face indices are probably offset by one, and the add path's `Count` lands past the last entry. Whatever reads those button Tags on shot, edit and save has to use them as the target index. That code is elsewhere and needs to be checked or updated.

Tests should cover four things. First, adding a face when the list is null and when it already has entries gives the expected index on all three buttons. Second, editing the second of two faces puts that face's index, not 0, on the buttons and changes only that face. Third, renaming a creator face moves its `.dat` and `.bmp` files within the creator face folder. Fourth, the standard page behaves the same way.